A blue stone that the player picks up reappears after a death, because a character reset shows it again and clears its collected state. Running back past it counts it a second time and inflates the blue stone total on the HUD. A stone should count once and stay gone, deaths included.

Right now BlueStoneCollect subscribes to GameManager.OnResetCharacter in OnEnable and unsubscribes in OnDisable. Its Reset handler sets _collected back to false and calls Show(true). So when the hero dies and restarts, every stone already taken comes back. Because OnTriggerEnter adds to GameManager.blueStoneCount on pickup, a second pass over the same stone adds to the counter again. The fix is to drop the subscription and the Reset method entirely. I considered keeping the handler and making it hide the stone or do nothing, but with no reset behaviour left the event hook has no job, and removing it is simpler. The summary comment also needs to say the stone stays hidden through a death.

The test should die before the checkpoint after taking some stones, run from the start to the ball again, and check that BlueCoinCount still reads 6. That pins down that each stone counted exactly once.